Pressing Play on the main menu right after it opens, before the saved airplane has been selected, should do nothing harmful. Today it can break the menu. The menu should stay put without errors and still go on to select the saved airplane.

When no airplane is selected, Play skips the full-game download path and goes straight to PlayGame. Given fuel, PlayGame then reads selectedAirplane.downloaded before it checks MenuController.IsFullGame(). A click that comes before the saved selection is applied therefore dereferences a null airplane. I could make Play ignore clicks until a selection exists. A null guard in PlayGame is smaller, though, and keeps the existing fuel-offer and free-flight behaviour for everything else. Separately, FullVersionPlay turns off the EventSystem even when PlayGame would launch nothing, such as with no fuel or no mission. That path needs to fall straight through to PlayGame so the UI stays usable.

The test saves "fighter_15" as the last airplane from Splash. It loads MenuScene and clicks Play 0.1 seconds in, which is probably before the selection runs. It must pin down three things: no exceptions, the selection still reaching fighter_15 within 3 seconds, and the scene remaining MenuScene.